The model layer's control factory still depends on WPF (System.Windows.Media) only to produce the default black line colour string. We want the factory free of that WPF media dependency while still producing the same "#FF000000" ARGB string, so the core model stops pulling in WPF rendering types.

Right now the line/separator control factory method sets Height to 2, DisplayIndex to 1, and Color to Colors.Black.ToString(), which gives "#FF000000". That single call is the only reason the file imports System.Windows.Media. Elsewhere the annotation model is also being moved off WPF media types, for example PointCollection becoming List<Point>, so this import is part of the same cleanup. I could hard-code the literal "#FF000000". I would rather derive it from System.Drawing.Color.Black.ToArgb(), formatted as "#{0:X8}" with CultureInfo.InvariantCulture. That keeps it tied to a named colour without WPF.

ToArgb returns a signed int, and black's alpha byte makes it negative. With X8 formatting the result is still the eight-digit two's-complement hex, FF000000, so the output matches. The format gives uppercase digits, which is the same casing WPF produced. I still need to check that the project references System.Drawing. A test should assert that the factory's Color equals exactly "#FF000000".